The backup form has several small defects. An error in one routine gets swallowed silently. The free-space check warns but still lets the backup proceed. The saved password ignores the user's typed input. The folder picker stores a file path instead of a folder. These should behave correctly so backups are configured and validated reliably.

I see four separate faults in BackupForm. Around line 375 there is an empty catch that hides any exception, so callers never learn the operation failed. I rethrow with a bare throw, which keeps the stack trace, rather than logging and swallowing. In the remote disk check, when FreeSize is below the folder's Size, ErrorReporter.ShowError fires but execution falls through. The method probably continues and reports success, so I return false right after the error. The credential helper reads the typed password from eGhWinUserPwdInput but tests user for emptiness before falling back to the stored eGhWinUserPwd. That is the wrong variable. It should fall back only when the typed password is empty.

The browse handler uses a file dialog whose FileName is a full file path, yet the box is txtFolderPath. I take Path.GetDirectoryName of the result. That needs System.IO imported; I still have to confirm it is. Tests should check that the capacity check returns false when space is short. They should check that the stored password is used only when input is blank, even if the user is filled in. They should also check that picking a file yields its containing directory.